The modem base class in Zaltelio.Devices.Modem only covers power, SIM and signal-strength basics. Shared code that configures a data link or places voice calls has nothing to call on it. That code needs to set the APN and credentials, pick an operator and PDP context, set the GSM band, autobaud, and read the adapter name. It also needs to place and hang up calls, query call state and adjust call volume. The aim is for platforms with no dedicated modem driver (for example an Android build) to compile and behave sensibly without each one reimplementing every operation.

Today the modem base class has an enum of call states (NoCall, Dialing, Active, Ended, Failed), power handling, a virtual CheckGsmSignalStrength that returns false, and a few protected fields such as iLogger and iCurrentSimIndex. It has no data-link setup, no operator or PDP configuration, and no voice-call operations. The Device class is also gaining an AudioRouting handler and a GprsType that includes an Android option. So callers probably expect every modem to answer these calls even where the platform owns the radio.

I'll add virtual members whose defaults describe a platform-managed modem. AdapterName returns an empty string. Setup does nothing. Autobaud and SetGsmFrequencyBand return false because there is nothing to tune. SelectOperator and SetPdpContext return true, since the platform picks the operator and its own context, and reporting failure would abort connection sequences for no reason. I prefer defaults over abstract methods because abstract ones would force every existing subclass to change at once. Specific drivers can override only what they really control.

Voice calls need state. I'll hold it in a private iVoiceCallStatus behind a protected VoiceCallStatus property so subclasses can update it. MakeVoiceCall by default sets the state to Failed and returns false. HangUpVoiceCall resets it to NoCall but still returns false, because no call was actually hung up. UpdateVoiceCallStatus does nothing. Volume get and set pass through Device.Current.AudioRouting, which assumes Device.Current is set before anyone touches volume. That assumption still needs checking at startup.

Some calling code probably uses state names like CALL_STATE_CALL_ACTIVE. Rather than rename anything, I'll add those names as aliases of the existing values, mapping CALL_STATE_CALL_INITIALISING to NoCall and STARTED to Dialing. I'll also add a ModemType enum with Gsm. Tests should check these behaviours. A failed MakeVoiceCall should leave GetVoiceCallStatus at Failed, and a later hang-up should return it to NoCall. The aliases should compare equal to their base values. SelectOperator and SetPdpContext should return true, and Autobaud and SetGsmFrequencyBand false. Volume calls should reach AudioRouting.